When a device is selected in the current room, the main view closes the device wizard, shows the remote and offers the set-up button for a ghosted device, but it acts on the previous selection. It should react to the device that is now selected.

Right now the room-switching code subscribes OnRoomDeviceChanged to _room.DeviceChanged as soon as it picks the room, before it hands that room to _deviceList, _shortcutList and _tabControl. The main view's Reload handling now fires on the room's Selection change, since Reload becomes an alias of Selection. If the views also listen to the room's DeviceChanged when they are given a room, which is probably the case, their handlers are attached after the main view's. Multicast handlers run in the order they were attached, so the main view runs first and reads a selection the views have not updated yet.

I could have the handler defer its work or re-query state later. The smaller fix is to attach it after the three view assignments. Keeping the detach-then-attach pair still prevents a double subscription when the same room is selected again. It also moves the handler to the end of the invocation list, so it runs last even when the views keep their earlier subscriptions.

A test should select a device in a room and check that the handler sees the views' new selection. It should also select the same room twice and confirm the handler fires only once.